A few actor and effect behaviours fall short. Creating an actor with an id that is already in use points the id at the new actor, but the earlier actor stays in the scene, parented under the manager. Calling an unlooped sound effect again after it has finished re-enables its source but plays nothing. When a second SpellManager or SpawnPoolManager is created and then destroyed, the first should still be the active instance. I want all of this to hold and to be covered by the actor/effects tests.

Today, when ActorManager creates an actor, it writes the new wrapper into actorMap under the id. It never destroys the wrapper that was already there, so the old one stays under the manager. The fix is to remove the previous actor for that id before storing the new one. I need to check that RemoveActor does nothing harmful when the id is new. In the test, the old actor is held in a2, which is still alive at that point. Re-creating "2" should make a2 become null, and GetActor("2") should still return something. Destruction is deferred, so the test has to wait with World.RunUntil rather than assert straight away.

For sound, AudioManager keys both looped and unlooped sources by path in loopingAudioSources, and a repeat call only sets enabled. I could spawn a fresh source on each call, but that breaks the rule that one path owns at most one source. Instead I keep the existing source and play its clip again only when it is no longer playing. That way a call made while the sound is still going does not stack a second copy. The test waits until "ButtonClick" stops, calls it again, and checks that it is playing on the same source that is still in the dictionary.

For SpellManager and SpawnPoolManager, I want to pin down that destroying a duplicate leaves Ins pointing at the original. That probably means the teardown should clear the static reference only when it belongs to the object being destroyed. I still need to look at how those singletons register and unregister. Each test captures the current instance, adds and destroys a second component, waits until it is gone, and then asserts the same instance is still Ins.